On a new company that has no authorization credit type defined yet, ticking the "compte à charge" checkbox crashes the form with an exception. Checking the box should still work in that situation: if no authorization credit type exists, the credit selection should stay as it is and no warning message should appear. When one does exist, the current behaviour should be kept.

In chkCompteACharge_CheckedChanged, when the box is checked and either no credit type is selected or the selected one is not Credit.Type.autorisation, the handler loads the list through GetLstCredit(null, null). It then takes Find for the authorization entry and reads IdCredit straight off the result. Find returns null when the list has no authorization entry, which is the case for a freshly created company, so reading IdCredit throws. The code's own comment already warns about this.

I keep the Find result in a local and act only when it is non-null. In that case I set cmbCredit.SelectedValue and show the bilingual "Attention" message exactly as before. When it is null, I do nothing, so no selection and no message, because the message tells the user that authorization control was activated, and that would be false. I prefer this to picking some fallback credit type or telling the user to create one. Forcing a different type would be guessing, and the rest of the handler, which toggles edit access for the limit and type, should still run normally. The later enabling logic is outside this block, so it still runs either way. A test should cover three cases. Checking the box with no authorization credit in the list must not throw, must leave SelectedIndex unchanged, and must show no message. With an authorization credit present, it must still be selected. When authorization is already selected, nothing should change.